When a non-integer slave count such as "3.5" is entered in the controller settings "number of slaves" field, it passes the 0–255 range check but then fails to parse. The lock taken on the form is never released, so later settings writes can block or hang. The lock must always be released, including when parsing or the register write fails, in both places that write this setting.

Both handlers for Tb_ControllerSettings_NumberOfSlave check the value with Convert.ToDouble against 0 and 255. They then call Monitor.Enter(this), parse the text with Convert.ToInt64, shift the count into the high byte, and call SetMaskValue with mask 0xFF00 on register 28. The existing comment already notes that a value like "3.5" passes the double range check and throws on the integer parse. The first handler's catch then shows the range message. The trouble is that Monitor.Exit(this) sits after the parse and the SetMaskValue call. Any exception skips it and leaves the monitor held by that thread, and probably any other code that locks on this will wait forever.

I'm wrapping the parse, the write and the lastvalue update in try/finally, with Monitor.Exit in the finally. That keeps the existing catch behaviour and messages unchanged. A `lock` statement would be the same thing, but try/finally keeps the Enter/Exit pair visible and the edit small. Tightening validation to reject fractions would not fix the hang if SetMaskValue itself throws. It also needs doing in the second handler, which has the same pattern. A test should enter "3.5" and then confirm that a following valid entry such as "4" still writes 0x0400 to register 28 without blocking.